Many code-behind files in the xcAdmin web project carry stale using directives for namespaces they no longer touch, such as Belvovan.Common, cpBridge, cpCommon and cpBusiness. That clutter hides real dependencies and keeps those assemblies looking coupled. The import lists should show only what each file actually uses.

This file's header imports Belvovan.Common, Belvovan.SPAccess, and cpBridge, cpCommon and cpBusiness (each of these three with its .Interfaces sub-namespace), plus galsaRio.Objects and galsaRio.Base. These look unused here, while Belvovan.CommonCore, Belvovan.Lib, Belvovan.SPObjects, the cpPresenter family, Telerik.Web.UI and galsaRio.Logic stay. I am removing the directives rather than reordering or aliasing them, because a dead import has no value. Leftover blank lines between the groups do no harm. The same cleanup runs across the sibling pages and user controls. One note: removing an import can also resolve or create an ambiguity if two namespaces expose the same type name.

Each removal has to be confirmed by the compiler, not by eye. Extension methods and attribute types are easy to miss because they are not spelled out by namespace. Markup or .ascx files may also reference types that the code-behind imports, so those probably need a look too. The check is a clean build of the project with no new errors or warnings. After that, a quick load of the affected admin pages confirms that runtime behaviour is unchanged.